Several player-control problems need fixing. A player control object placed in the same level as the player never picks up the player's references. Releasing a key while a menu is open, or while airborne, is ignored, so the player keeps moving or stays in walk, crawl, crouch or sprint after the key is up. Releasing sprint does not return the player to running at all. The scroll wheel changes crouch depth even when not crouching. Reversing a lean quickly makes two blends fight. A jump can end on its first physics step and lose its boost.

Right now PlayerControl assigns `instance` in Start, and Player hands over its references in OnEnable. Unity runs all OnEnable calls before any Start, so a Player in the same scene as a PlayerControl finds `instance` null. It logs the error and never registers. The comment in Player already admits this. I want `instance` set in Awake, and Player's registration moved to its Start. Every Awake in a scene runs before any Start, so that ordering holds no matter which object loads first. I considered making Player retry later or have PlayerControl search for the Player. But moving the two hooks to the right lifecycle phase is smaller, and it keeps the existing "PlayerControl can exist first" contract.

The input handlers each begin with blanket guards such as `if (locked) return;` and `if (!grounded) return;`. Those guards throw away the canceled phase as well as the performed one. If someone lets go of Move while the options menu locks the game, `direction` keeps its old value, and the player walks off once the menu closes. Walk, crawl and crouch behave the same way when released mid-air. Sprint is worse. Its guard requires `move_state == Move_State.None`, so once sprinting has changed the state, the release is rejected and the sprint never ends. My fix is to apply the guards only to presses and always let a cancel through. For OnSprint that means the gate applies to `context.performed` alone. For OnCrouch, the combined condition needs care: the grounded/locked part is skipped on cancel, but a null `PO` still returns. The existing `else if (context.canceled && move_state == ...)` branches already check that the state being cleared matches the key, so letting releases through cannot clear some other state.

OnCrouchAdjust reads the wheel whenever the game is unlocked and `PO` exists. Scrolling while standing or running therefore changes crouch depth. Adding `move_state != Move_State.Crouch` to its early return limits the wheel to crouching, which is the only time it means anything.

UpdateLeanLayerAsync is an async loop with no way to cancel it. A second lean started before the first finishes runs alongside it, both write "Lean" every frame, and the older one writes its final target before the newer one finishes. Threading a CancellationToken through would work, but it is more machinery than the job needs. Instead I keep a counter that each call increments and captures. The loop runs only while its captured value is still the latest one. After the loop, a superseded call returns without writing the final value, so only the newest blend settles the layer.

For jumping, the physics step clears `jumping` as soon as `grounded` is true. On the step a jump starts, the box cast still hits the ground, so the jump is cancelled immediately. Requiring `velocity.z <= 0` as well means the jump ends only once the player has stopped rising. I still need to look at how the jump's horizontal boost depends on `jumping`, to confirm that keeping it alive restores the expected speed.

Tests should check several things. Releasing sprint returns the player to run speed. Jumping while moving covers run plus jump distance over a short window. Releasing Move while the options menu is open leaves the player still after the menu closes. Loading a level that contains both a PlayerControl and the player rig registers the rig with no logged errors.